When the table panel wizard is reopened on an existing table panel, the columns whose headings are already sort links do not come back as sorted. The wizard should show those columns as sorted. Otherwise finishing the wizard again, after UpdateSortInfo now also resets unsorted headings to plain text, would silently drop the existing sorts.

When the wizard is prefilled from an existing record, the loop over the record's field values calls InsertColumnDef for each field, but it never touches the dialog's sort list. Sorts are stored on the page only as field labels that carry a hyperlink: the loader now sets that flag when the label's compositor is of type FieldSort. So I read the label back with GetFieldLabel(record.TableAlias, fieldValue.FieldName). If it exists and its Hyperlink is true, I call AddSort with a SortObject for the definition's table and field. This matters more now, because UpdateSortInfo walks every ColumnDef and turns unsorted headings back into plain labels. A missing sort would therefore actively strip an existing link.

A field with no label is simply left unsorted, so the IsNothing guard is needed. I use definition.TableName for the sort, matching InsertColumnDef. It still needs a look whether IndexOfSort matches on that same table name, or whether a query-backed panel stores its labels under a different alias. A test should reopen a panel with a sorted column and check that the sort survives Finish.